The spreadsheet handlers for this declaration form have drifted from the entry-point names the form host probably expects. Clicking the column-B checkboxes, renumbering rows, and clearing formulas left by deleted contracts likely never run. Other handlers across the project have the same problem with validation, data binding and XML export. Every handler needs to answer to the host's conventional names again: ButtonClick_N, UpdateFormula_N, Validate_N, AutoBindData_N and ExportXML_N. The behaviour must stay exactly as it is, so the form reacts to user actions once more.

In this class, ApplyCheckboxFormulas reacts only to column-B checkbox clicks on rows 46 and 44 (0-based) of the first sheet. RefreshRowNumbering recomputes the row numbering. ClearDeletedRowFormulas goes through the contracts marked for deletion. It then resets dicHDXoa to a fresh dictionary, calls RefreshRowNumbering with 1L, 1L and returns true. The code reads well, but the host probably locates handlers by fixed, indexed method names rather than by these descriptive ones. If so, the handlers sit unused, and nothing fails at compile time to flag it.

I'm renaming them to ButtonClick_0, ButtonClick_1 and UpdateFormula_1. Parameter lists and return types stay as they are, so any by-name lookup that also matches on signature still finds them. The one internal caller, the renumbering call at the end of the deleted-row cleanup, must follow the rename, or the build breaks. I could instead add thin wrappers under the conventional names that delegate to the descriptive methods. That would leave two public entry points per handler, and a name-based dispatcher could match either one, so a plain rename is cleaner. The XML comment on ButtonClick_0 stays and carries the meaning its name loses. The same rename runs through the sibling handler classes: Validate_2, ButtonClick_0/1/3/4 and ExportXML_0. The BindSheet1Data and BindSheet2Data call sites become AutoBindData_1 and AutoBindData_2, so those definitions have to be renamed to match. I still need to check for any remaining callers of the old names.

A test should confirm three things. The host invokes ButtonClick_0 when column B is clicked on row 44 or 46, and not on other rows. ButtonClick_1 renumbers the rows. After UpdateFormula_1 returns true, dicHDXoa is empty and the renumbering has run.